The record layouts in the intangibles and fixed-assets statement (WNP, ST and the combined rows) wrap every access to the row data in a cast to an object array. Each free-text read is also cast to string before it is passed to Language.ValStr. This noise appears dozens of times across the layout classes and hides the column mapping, which is the part readers actually need to check. I want the data slots and the read-back to be written plainly, with no redundant conversions. Rendering and reading must stay exactly the same: same columns, same alignment, same formats.

Right now the single-row layout writes eight data cells. Slots 0 to 6 are right-aligned amounts at columns 49 through 145, each 15 wide, and slot 7 is a 100-wide free-text cell at column 161. Every cell reaches its value through (string)((object[])record.Data)[i]. On the read side, the amounts go straight from TextRead into the S_Kwota_String properties with no cast. The free-text column is the only read wrapped in (string) before Language.ValStr converts it with Formatv_linijka_3. Because the amount reads already take TextRead's result without a cast, that one string cast adds nothing.

The outer cast is only needed because record.Data is not indexable as it is currently declared. The fix is to have record.Data exposed as an array, probably object[], wherever the record type is defined, and then index it directly. I still need to check that definition and every producer of record.Data. I will not add a local variable in each method, because that would repeat the conversion in every layout class instead of fixing its cause. The two-row W/U layouts have the same pattern, as do the other statement files, so they have to change together with this one. Otherwise some layouts will keep casts that are now pointless.

I keep the per-element (string) cast, because the slots still hold objects. Behaviour at the edges should not change. A null slot still casts to null, a non-string slot still fails at the cast, and a Data array with fewer than eight entries still fails on indexing, as the existing comment warns. A test should fill Data with eight distinct strings and check that each one lands in its column with the same alignment. It should also check that reading back column 161 sends the text through ValStr with Formatv_linijka_3 into v_linijka_3, unchanged from today.